The test code reaches non-public members by reflection in several places, and each place spells out the full binding-flags combination for non-public instance members. Lines are long and repetitive, and one test also writes fully qualified generic list types. The wanted outcome is tidier tests that read more easily, with every test behaving exactly as it does now.

In this rules-and-error-paths test file, one test calls MainForm's private AddLogMsg from a background thread. It builds the NonPublic|Instance binding flags inline, fully qualified with System.Reflection. Another test in the same file declares its list of function codes as a fully qualified System.Collections.Generic.List<byte>. The same inline flag combination also appears in other test files: in LogForm field access, in Bench's Click and Values helpers, and as a local const inside Bench.Select. That repetition is the need. The behaviour is fine; it is just noisy and easy to get inconsistent.

Bench already has a local const in Select, so rather than copy that local into each test I'm lifting it to a public const on Bench, called Own. Every call site then uses the same value. In this file, AddLogMsg's lookup uses Bench.Own. I also add a using for System.Collections.Generic so the list can be written as a plain List<byte>. The flags value is unchanged, so the lookups resolve the same members and no test's meaning shifts. The existing tests passing unchanged is the check, and no new test is needed.